The two UpdateCareerStat overloads in StatisticsTracker store a running career total, but the local variable holding it is named "best". That misleads anyone reading or maintaining the stats code into thinking these are high-score values. The naming should say what the value actually is, and behaviour must not change.

Both UpdateCareerStat overloads read the stored value for a key with GamePrefs.GetBestInt or GetBestFloat. They add this game's value and write the sum back with SetInt or SetFloat. The comment already says the method adds onto the stored total. Even so, the local is called "best", which suggests a maximum-tracking stat like the personal-best updates. A reader could wrongly expect a comparison and a conditional write, or think this path is broken. I'm renaming the local to "total" in both overloads so the name matches the accumulation.

I'm leaving the GamePrefs method names alone. GetBestInt and GetBestFloat are probably shared with other callers, and renaming them would reach beyond this file. Nothing about storage keys or arithmetic changes, so saved data is unaffected. A test, if one exists, should confirm that calling UpdateCareerStat twice stores the sum of the prior value and both game values, for both the int and the float overload.